On a machine running a Brazilian (comma-decimal) culture, the photovoltaic panel-installation data can't be saved properly. When the panel row has a fractional value, such as a distance of 1366.04 or a field value of 8.5, saving either fails or stores wrong numbers, because the decimal comma gets mixed up with the commas that separate values. The system, tariff and appliance saves have the same problem. Saving must give the same stored numbers in every regional setting, so Brazilian users can record their installations and read back exactly what they entered.

Today the insert and update in ApwrFotoV_PlacaInstDAL are built by concatenating Double fields straight into the SQL text. Examples are mVar_NUM_H, mVar_NUM_D and mVar_NUM_FIELD1. The insert has no column list, so its 27 values are matched to the table's columns by position. Only the four text values go through "?" placeholders. The update sets the listed columns and leaves the others alone. Implicit Double-to-String conversion in VB follows the current culture. Under pt-BR, 1366.04 becomes "1366,04".

That is the root of the failure. Inside a Values list, "1366,04" reads as two values, 1366 and 04, so every later value shifts one position. The statement then has too many values and probably fails. If the count happened to match, it would silently write numbers into the wrong columns. In the update, "NUM_D = 1366,04" is likely a syntax error or a misread assignment. Whole-number doubles have no separator, so they are unaffected, which is probably why this only appears with fractional inputs. mVar_ID_SIST is concatenated too, but as an identifier it holds whole values, so I leave it as it is in both the Values list and the WHERE clause.

I'll wrap each Double in Str, which always writes a period as the decimal separator whatever the culture. The code offers another route: the string columns already go through "?" placeholders, so I could make every numeric value a parameter as well. That would mean reworking the positional parameter list for 27 insert values and the update. Every placeholder would have to match its parameter order exactly, and that is easy to get wrong. ToString with the invariant culture would also work. Str keeps each call short and matches how the sibling DALs are being fixed, so the whole family reads the same way. I'll rewrite the comment that claims the concatenated doubles follow the culture's number format.

Str has quirks. It puts a leading space before non-negative numbers, which is harmless inside SQL text because spaces already surround the separators. Negative numbers come out with a minus sign and no space. Very small or very large magnitudes may be written in exponent form, such as 1E-05. The database probably accepts that as a numeric literal, but I'd want to confirm it. The value order in the insert must stay exactly as it is. I am only wrapping expressions, not reordering them. The update keeps its column set, and NUM_PLACASTRING, NUM_STRINGINV and the others still keep their stored values.

The same pattern exists in ApwrFotoV_SisDAL, in both its insert and the update that rewrites NUM_POTKWP, NUM_VALORKWH, NUM_KWP and the consumption columns. It also exists in the insert and update of ApwrFotoV_EquipSisDAL. Those get the same treatment so the whole save flow works in a comma-decimal culture. The U_ methods in the system DAL, such as the tariff update, probably concatenate doubles too and need a look.

The test belongs in BrazilianNumbersTests, which presumably runs under a Brazilian culture. It should walk the screens' save flow. First it saves two systems with tariffs 0,85 and 0,92 and NUM_KWP 4.5. Then it updates the consumption tariff and saves an appliance with NUM_POT 180.5 and NUM_HORASDIA 2.5. Last it saves a panel row with NUM_D 1366.04 and NUM_FIELD1 8.5. It should assert that the tariff and panel saves return True and that reading back gives exactly 0.85 and 0.92 for NUM_VALORKWH, 0.92 for NUM_CONSUMOVALTARIFA, 2.5 for NUM_HORASDIA and 1366.04 for NUM_D. Exact equality is what shows nothing was split or shifted.